Several editing behaviours in the capture overlay are unreliable. Nudging a drawing with the arrow keys should make each one-pixel step its own undo step. Today that is not guaranteed. When a capture reaches down to the bottom of the screen, the toolbar should sit above the capture and the OCR button should line up beside its top edge, so neither ends up off-screen. Undoing the move of an arrow must not change its heads to whatever arrow style is selected at that moment. Undoing a dragged corner of the perspective tool must also restore the corners that are actually used.

I want each one pinned by a test; the first three go in DrawToolsTests using its existing helpers: Press, Drag, Key and Mouse. For the arrow keys, I draw a rectangle by dragging from (150,150) to (200,200), then press Right and then Down. After that the rectangle should be at (151,151) with size 50 by 50. Each Ctrl+Z should undo exactly one nudge, first back to (151,150) and then to (150,150). If both nudges were undone at once, or neither could be undone, the test fails. That is exactly the step-by-step behaviour I want.

For the screen-bottom case, I size the drag from SystemInformation.VirtualScreen.Height and first assert that StaticValue.Catch_Rectangle ends ten pixels above the bottom. Only then do I check the layout: toolspanel.Bottom must be at or above the capture's Top, and OcrBtn.Top must equal it. I put the panel bounds in the failure message so a misplaced toolbar is easy to read. The placement logic probably has to flip the toolbar above the capture when there is no room below.

For the arrow, the cause is probably that the undo snapshot rebuilds the arrow from the current tool setting instead of the object's own state. So I draw an arrow with a real mouse sequence and a Refresh in the middle, and record IsArrowBoth as drawn. Then I click elsewhere to deselect it and press ArrowBoth, which changes the global style without touching the arrow. I drag the arrow by its midpoint at (200,175), undo, and require that the single remaining Arrow still has its original heads. In CaptureModesTests I also drag a perspective corner off the table and undo it. The DrawMagic vertices on screen must be back on the table, and StaticValue.drawMagic must match them, because the straightening step reads those values.